The mesh-building code for drawing model parts is cluttered with casts that convert values to the type they already have, such as array sizes and triangle indices. This noise makes the vertex, UV, colour and index setup harder to read and review. It should read cleanly, with exactly the same mesh output as today.

Right now the vertex, UV and colour arrays are sized as `(int)(vertexArray.Length / 2)`. `Length` is an int, so the division is already integer division and the cast does nothing. Likewise `tri[i] = (int)indexArray[i]` casts each index. That only matters if the element type can't widen to int on its own. It is probably a short, ushort or int array, and in any of those cases the cast is redundant. I'll let the compiler confirm this: if the element type needed an explicit conversion, dropping the cast would fail to build rather than silently change anything. This fits the wider cleanup of redundant float casts and magic numbers elsewhere, and I'm keeping it just as narrow: no restructuring of the index-copy loop and no change to the Y flip of the UVs.

Behaviour must not move. For an odd `vertexArray.Length`, the division still truncates the same way, so array lengths are unchanged. A test should build a mesh from known vertex and index data, then check three things: the vertex, UV and colour counts equal `Length / 2`, the triangle indices match the input, and the colour alpha is still `baseAlpha * opacity`.